The shared exception and dialog enums in PrideLor are renamed from the XEP_ prefix to OBVOLOR_. This view model still refers to PrideLor.Exceptions.XEP_eExceptionDegree and PrideLor.Services.XEP_eDialogImage, so it no longer builds. It should use the renamed types and keep the same dialog behaviour.

This view model has two catch blocks that call m_dialogService.ShowException with fully qualified PrideLor enum values. The first stores the exception in Application.Current.Properties under "AplicationStartException" and then reports it as XEP_eExceptionDegree.Fatal. The second, in the selection setter, passes e.ToString() with XEP_eDialogImage.Information and does not rethrow. The enum types are moving to the OBVOLOR_ prefix, so these references break. Because the namespaces stay the same, pointing each reference at OBVOLOR_eExceptionDegree and OBVOLOR_eDialogImage is enough. No using directive changes are needed here. I am not adding aliases or a compatibility shim, because the other view models are being renamed directly as well.

The members stay the same: Fatal and Information, with no change to the catch logic or the property key. Other files are being moved to a different reference, Unity instead of Microsoft.Practices.Unity. This file probably still needs a check for the same change. There is no real test to pin this down beyond building the project. A build would show any leftover reference to the XEP_ enum names.